The result-dialog tests in ResultTests are split more finely than they need to be. The highscore and cup-standings list checks and the tour-run judging and finish-panel checks are separate tests, and each starts its own backend and logs in. The own-player highlight colour (0.66, 0.26, 0.26) is typed out as a literal in several assertions, and the current player's id is read again and again. I'd like one test that covers the whole dialog flow, with the highlight colour defined once, and no loss of coverage. That should make the suite cheaper to run and easier to keep consistent.

Right now there are two facts that each open a BackendServer and call Login. The first builds a dialog through Dialog(), switches GameManager.CurrentGameMode to Cup, and feeds SetScores three scores. It checks that the positions read "1", "2", "3", that the second row's time is "1:37:00", that the stripe images are enabled as true, true, false, and that the own row carries the highlight colour. It then calls SetCupStandings and checks race points "+ 9", "+ 10", "+ 0", that every standings stripe is enabled, and that the own row is highlighted. The second fact sets up a tour run against target time 30 on track "t1". It checks the result panel headers and the single highscore row, then drives the cup-finish and tutorial variants of the generic finish panel.

The two tests overlap in setup. Both need a logged-in backend and a highscore dialog, so paying for two logins gains nothing. I'll fold the list checks into the tour test and rename it to say what it now covers: judging tour runs, opening each finish panel, and filling the striped lists. The tour test already has a dialog, so the list assertions can reuse it and don't need a second one.

Order matters. The tour part depends on the game mode not yet being Cup. For example, it asserts that BestLapHeader is active and CupHeader is not. So the switch to GameModes.Cup and the SetScores/SetCupStandings checks have to go at the very end, after the tutorial finish-panel assertion. Putting them first could change what the earlier assertions see.

There is an edge case at that point. The highscore list already holds the single tour row. The merged test then expects exactly three rows with positions 1 to 3, so SetScores must replace the list contents rather than append to them. That is worth pinning down, and the merged test does it implicitly. If it ever starts to fail, this behaviour is the first thing to check, not the test.

While merging, I'll read the current player's id once into `me` right after login and use it everywhere the test now calls RaceCentralClient.CurrentPlayer.Id: the single-row check and both CheckPlayerCupResults calls. I'll also add a class-level static readonly Color named Mine for the highlight colour. It replaces the literal in the highscore row check, the standings row check, and the leaderboard test further down, which compares the global list's first row against the same colour. If the colour changes, only one value needs editing. A shared constant is better than a helper assertion because the checks differ in which component and row they look at; only the expected value repeats. The leaderboard test keeps its own CurrentPlayer.Nickname lookup, since it is a separate test.

Other test files in the suite are being tightened in the same pass, so this fits the broader cleanup. I'll keep every assertion from both original tests so coverage stays the same. The merged test should pin down the position texts and the formatted cup total, the stripe pattern that is on, on, off for scores but on for all standings, the race-point deltas, and the highlight on whichever row belongs to `me`. It must also keep the tour judging and every finish-panel state. The Dialog() helper may still be used elsewhere, so that needs a look before it is left alone or removed.